The end-to-end download test checks the imported chapter tree with ids like 21, 211 and 212. The app's panels don't look chapters up that way. They list top chapters as the children of "0" with parent 0, and the wrong-question list (T_List) is keyed by a chapter id such as 6. So the test passes on a tree shape the UI never uses. I want the test to use the numbering the panels actually rely on. It should also check that the top-level chapters and the wrong-question categories come through a course download correctly, so that regressions in either show up.

The test downloads a course through `StartDownload` and then queries the imported data. Today it calls `GetChapterGroup("0", 21)` and expects the two sections "1.1 数据结构与算法" and "1.2 程序设计基础", each with a `TotalProb` of 2. It checks that `GetSonsId` under "2" gives ",21,211,212,22,221,222,223". It expects the first MN01 problem to have `ParentId` 211. It builds the id list for the problem count from "21" and its sons. Those ids describe a nested tree rooted at "2", with chapters 21 and 22 and sections like 211. That is not how the panels read it. They ask `GetChapterGroup` for parent 0 to get the top chapters, and they ask `T_List.GetT_List` for a chapter id to get that chapter's wrong-question categories.

I'll renumber the expectations to the flat layout. The first chapter is id 1. Its sections come from `GetChapterGroup("0", 1)` and should give the same two names and counts. The first problem's `ParentId` becomes 11, and the problem query builds its id list from "1" plus `GetSonsId(..., "1")`. The expected count there stays at 4. The sons-of-"2" assertion describes the old nesting, so I'll drop it rather than rewrite it.

I'll add two checks that follow what the panels do. `GetChapterGroup("0", 0)` should return "第1章 公共基础知识" and "第2章 Office高级应用", in that order. `GetT_List(6)` should return rows whose `Name` values are "2.1 Word", "2.2 Excel" and "2.3 PowerPoint". Joining names with spaces makes ordering part of the check. That is intended, since the panels show them in that order. The T_List check pulls `DataRow` values out of `Rows`, so it needs the same `Cast<DataRow>()` pattern the problem check already uses.

The test data fed to the download has to carry this numbering too. Wherever the fixture lives, its classify ids, `ParentId` on problem 101, and the T_List entries for chapter 6 probably need to match. I still need to look at how it is built before running. The other assertions should keep passing with the new ids. Those are the exam groups, the class info "ok", the BGR.png and p104.png images, the Toprar question file, problem 201's type 651, and the removed download/MN01 folder.

The test should pin down three things. Top chapters come back under parent 0 in order. Sections under chapter 1 keep their per-section problem totals. Wrong-question categories come back for their chapter id. The first problem still links to section 11, and the subtree query under chapter 1 finds all four.